The fallback check for whether a stored procedure exists calls the one-row reader in its short form, so its timeout and reader behaviour come from whatever that helper defaults to. It should state both plainly, so the check keeps working the same way as the SQL helper's call signatures are reworked.

When usp_StoredProcedure_Exist itself fails, the code falls back to a text query against dbo.sysobjects, filtered by object_id of the escaped name and OBJECTPROPERTY IsProcedure. It runs that query through SqlHelper.ExecuteReaderOneRow with only the connection string, query and CommandType.Text. It treats a non-null first value as "exists" and caches the answer in StoredProcedures. Because it uses the three-argument form, the timeout and CommandBehavior are whatever the helper picks. The SQL helper is probably being reworked, so relying on that form is fragile.

I will pass SqlHelper.DefaultTimeout and CommandBehavior.Default myself. That keeps the plain reader behaviour this call probably has today, with no SingleRow or other hint. I prefer this to keeping a shorthand overload alive just for this one caller, because each call then shows what it runs with. Other callers of the short form still need a look. A test should check three things: the fallback returns true for an existing procedure, false for a missing one, and the answer is cached.